When a production issue file is imported successfully but something goes wrong afterwards, the interface monitor entry is marked as Error. One example is the file no longer being there when it is moved to the archive. The production issue has already been committed in SAP with its linked document entry, so that status is wrong. It invites operators to re-run or re-import the file, which would create a duplicate issue. The monitor should stay Processed whenever the import itself succeeded. The failure should still be recorded as an error line and logged.

Right now the import and everything after it sits inside one try. The import runs in its own transaction through `intf.ImportProductionIssue`. After that the code sets `LinkedDocEntry`, sets `InterfaceStatus` to Processed and adds a Processed line. Then it moves the file into `archivePath`, and if the file is missing, it takes the error path. Any exception from that point on lands in the catch. The catch sets `InterfaceStatus = Error` without condition, adds an Error line and tries to move the file to the error path. If that move also fails, the nested handler sets Error again. So a failure after commit overwrites a Processed status with Error, and the monitor no longer matches what is in SAP.

The fix is to know in the catch whether the import committed. I'll declare a `bool imported = false` just before the try and set it to true right after the import call returns. That is the first point where the transaction is known to have committed. Both places that set the status, the outer catch and the nested catch, then choose Processed when `imported` is true and Error otherwise. The other way would be to give the archive move its own try/catch. But that leaves the other steps after the import, such as the monitor line work, still able to flip the status. The flag covers every failure after the commit in one place. I'll keep adding the Error process line and the log entry, because the archive or error move still failed and someone should see that. I'll also update the comments so they match: a missing file now leads to the error branch, but the status stays Processed.

Edge cases: if the import throws, `imported` stays false and the behaviour is the same as today. `LinkedDocEntry` is set only after `imported` becomes true. An exception between those two statements is unlikely, since it is a plain property assignment. I should still check whether the monitor record is saved with the linked entry on the error path.

A test should check three cases. First, a successful import followed by a missing file or a failed move leaves the status Processed with an Error line added. Second, a failed import gives the status Error. Third, a failed import where the move to the error path also fails still gives Error.